Popup open and close calls pass bare numbers (1, 2, 3, 4) to pick a transition style. A reader can't tell which number means which animation, so mismatched pairs are easy to introduce. The calls should say by name which transition they use.

Across the menu managers, EndMe and LoadSubMenu take an int that selects the PopUpTransition animation. In HelpManager, both the close-button path (ListenCloseHelp) and the close routine pass 4. The main-menu submenus open with 3. The pause and results popups use 1 to open and 2 to close. Nothing at the call sites says what those numbers mean, so a typo silently picks the wrong animation. I'll reference named constants on PopUpTransition: TRANSITION_MAINEASE_OUT for 4 here. The sibling files use TRANSITION_MAINEASE_IN, TRANSITION_EASE_IN and TRANSITION_EASE_OUT.

An enum would be stricter. Constants keep the existing int parameters untouched, so LoadSubMenu, EndMe and ListenCloseHelp signatures don't change. I need to confirm each constant's value matches the literal it replaces so behaviour stays identical. A test should check that the constants equal 1 through 4 as mapped. It should also check that help still eases out the same way on close.